At a poker table, players who are seated but not in the current hand show up as folded. That is wrong: folding means they gave up a hand they were dealt into. It confuses both the display and any logic that reads player status. Seated players who are not in a hand should show a waiting state instead.

In PokerController, two places set a player's status. One is the loop that refreshes each listed player from pokerData. The other is the per-user update that copies Stack and IsPlaying from userData. Both currently map "not playing" to UserGameModel.STT_IN_GAME.FOLD. That mixes two separate situations. A player who really folded mid-hand gets FOLD. A player who joined between hands, or whose table is not in a hand at all, also gets FOLD. The comment above the first assignment even says every listed player is marked FOLD when the table is not in a hand. That comment needs updating so it says WAITING.

I'm switching both fallbacks to STT_IN_GAME.WAITING. I'm also doing the same in IngameController, which uses NO_READY for non-playing users. That way the neutral state is the same everywhere. I'm not adding a separate branch for real folds here. Actual fold actions probably set FOLD elsewhere, so those paths still need a check to confirm they do. Anything that reads FOLD to grey out avatars or skip turns also needs a look, because it will now see WAITING for these players. A test should check that a seated player with IsPlaying false ends up WAITING after both updates, and that an IsPlaying player stays PLAYING.